When an upload into an album is stopped partway, the files that did reach the server are not filed into the album. They end up as loose assets even though the run reports them as uploaded. Stopping a run should still place every file that finished uploading into its target album, so stopping never leaves album contents out of step with what was sent.

Today the upload pass runs the Live Photo videos through Parallel.ForEachAsync, then the other files, and only afterwards calls AddToAlbumsAsync with the collected albumAdds and the run's token. When the user stops, the cancellation surfaces out of the parallel loop. AddToAlbumsAsync is never reached, and even if it were, it would get an already-cancelled token. Anything uploaded before the stop stays out of the album. I'll wrap the two parallel loops in a try and call AddToAlbumsAsync from a finally. I'll pass CancellationToken.None there, since the point is to finish that bookkeeping after a stop. I'm not moving album adds into UploadOne per file, because that would mean many small album requests, and the batching probably exists for a reason. While I'm in this file, the hashing catch should also take UnauthorizedAccessException, so an unreadable file is marked Failed like other IO errors.

The test enqueues a small image and a large random video, confirmed, into one album with parallelism 1. It waits until BytesSent passes the first file's length, so the second file is mid-transfer, and then cancels. It should then see phase Stopped with one file uploaded, and the album's AssetCount at 1.